The "starts with" and "ends with" filters, along with their negations, miss exact matches. Filtering start "abc" does not return a row whose value is exactly "abc". The filters should treat the operand as a plain prefix or suffix, so that results match what users expect.

Today the FilterOperator templates for StartsWith, DoesNotStartWith, EndsWith and DoesNotEndWith put an underscore next to the percent sign: "like {value}_%" and "like %_{value}". In SQL LIKE, the underscore needs exactly one character, so together they require at least one more character beyond the operand. An exact match is left out, and the negated forms wrongly include it. The doc comment even states this as intended, so it has to be rewritten too. The fix is to drop the underscore, leaving "{value}%" and "%{value}".

The SQLite query builder replaces these exact template fragments with the parameter name, so its Replace chain has to move to the new "{value}%" and "%{value}" forms. The order matters. "%{value}%" must still be replaced first, or the Contains template would be partly consumed by the shorter patterns. Other providers or code that builds the bound value with wildcards probably need the same check. A test should show that start "abc" and end "abc" match "abc" itself as well as longer values, and that the negated forms exclude it.